Every battle packet class currently sets its packet type by casting the battle enum value to a 32-bit unsigned integer. The packet type identifier is being narrowed to a 16-bit unsigned value across the networking layer, so each constructor in this file's battle packets should match. If it doesn't, the file either stops compiling or risks a mismatch between the type written on the wire and what the server expects. The goal is for all battle request and acknowledgement packets to declare their type with the same width as the base packet's type field, with no change in behaviour.

Each battle packet class derives from fcPacketBase. Its constructor assigns the inherited `type` field from a member of fcE_PACKET_TYPE_BATTLE, always through an explicit `(uint)` cast. This holds for the Req classes that override `_PacketToByte` to write to an fcByteStream. It also holds for the Ack classes that override `_ByteToPacket` to parse a byte array. The parsing and serialising bodies don't touch the cast. Only the line that sets `type` does.

The need comes from narrowing the packet type identifier to 16 bits. I'm making that change to fcPacketBase alongside this one. Once `type` is a ushort, assigning a `(uint)` expression to it is an implicit narrowing conversion, which C# rejects. So every constructor here has to cast to `(ushort)` instead. The enum's underlying type and whether its values fit in 16 bits still need checking at the enum's declaration. A cast to ushort silently truncates anything larger. I expect the values to be small, since they read like sequential message ids, but I'll confirm that rather than assume it.

There are other ways to do this. I could drop the cast and give the enum an underlying type of ushort. That still needs an explicit cast in C#, because enums never convert implicitly to integral types. I could add a helper on the base class that takes the enum. But there is a class per battle message, other packet families probably follow the same pattern, and each of them is written against the base class's `type` field. A like-for-like cast keeps each constructor readable and consistent with its siblings. It also keeps the change mechanical: around thirty constructors, including the SendEmoticonReq one that also stores a key.

There are a couple of edge cases. TutorialCompleteReq has no serialise override at all, so its type is its only distinguishing data. It must still get the narrowed cast. The header layout matters more than the casts. If the base class writes the type into the stream header, the server must now read two bytes where it used to read four. Otherwise every packet after the header is misaligned. That protocol change belongs to the base class and the server contract. I need to check it there, and also check the dispatch code that maps incoming type values to Ack classes. If that dispatch table or switch still compares against uint values, it probably still compiles through widening. But any dictionary keyed on uint would miss lookups if the key type now differs.

Beyond this file, the other packet definition files for login, lobby, shop and the rest presumably need the same cast change. So do any handlers that read `packet.type` into a uint local, and any logging that formats it. I'll search the project for `(uint)fcE_PACKET_TYPE` and for uses of `type` on packets to catch them all in one pass.

A test should build each battle packet and assert that its `type` equals the ushort value of the matching enum member. That pins down that no constructor was mistyped or given the wrong enum member during the edit. A round-trip test is also worth having: serialise a Req such as SelectSkillReq or EndTurnReq to bytes and check that the header carries a two-byte type. Then feed a hand-built Ack buffer, such as a TurnChangeAck, through deserialisation and check that it dispatches to the right class. That confirms the header width and the payload offsets agree.